The PowerShell prerequisite check fails on machines that run a newer PowerShell, such as major version 7, even though the expected-value text says version 5 is the minimum. Users with a newer PowerShell see a false error. Any major version at or above the stated minimum should pass.

Right now PowershellVersionChecker reads $PSVersionTable.PSVersion.Major, stores it as a string in actual, and sets checkVersion only when actual equals "5" exactly. MIN_VALUE is "5" as well, but it is used only in the expected-value text, so the message and the real rule can drift apart. The existing comment even says a major version like 7 is reported as an error. I want the check to mean "at least the minimum" and to read its threshold from MIN_VALUE, so the text and the logic stay in step.

Comparing strings with >= would be wrong for two-digit versions, so I parse both sides with int.Parse and compare them as numbers. Major is an integer, so parsing should work. I also update the doc comment on MIN_VALUE to say it now drives the comparison. A test should check that 5 and 7 pass, that 4 fails, and that the expected-value text still shows 5.